The agent base class calls its shared helpers with named arguments that only repeat the parameter names. Examples are `WhereCanUpsert(Data_Insert: Data_Insert, …)`, the serializer's `value:`, `GetIfPresentOrThrow(Input: …, Map_Result: …)` and `GetColumnName(property: …)`. This ties every call site to the helpers' internal parameter names, so renaming a helper parameter breaks agent code that otherwise would not need to change. These calls should not depend on helper parameter names. Behaviour must stay exactly the same: the same upsert filter, the same serialized result ids and the same error text.

Right now this agent base class passes named arguments to several helpers, and each name just restates the variable. `ActionPlanBuilder_ApplyFilter` calls `WhereCanUpsert(Data_Insert: Data_Insert, Data_Update: Data_Update)`. `SerializeToNode` and the `GetResultId` branches call the `ApiClientSerializer` instance with `value:`. The document-category lookup calls `StorageAccess.GetIfPresentOrThrow(Input: Input, Map_Result: DocumentCategories, ValueFunc: ValueFunc, ValueExpression: ValueExpression)`. The error path calls `GetColumnName<…>(property: ValueExpression)`. None of these names adds information at the call site, but each one makes the call depend on what a helper author happened to call the parameter.

That dependency is the problem. Other call sites are being adjusted alongside this one. One picklist helper call now passes `AllowInvalid:` where it used to pass a long descriptive name. Some signatures and helper shapes are also moving. So parameter names across shared helpers are probably not stable right now. A call with named arguments fails to compile as soon as the target parameter is renamed. A positional call only fails if the order or the types change, which is a real contract change anyway. I want the call sites in this file to depend only on that contract.

I could also update the names to whatever the helpers end up calling their parameters. That would leave the same fragility in place for the next rename, and it adds nothing for the reader. So I'm making the calls positional. I'm keeping `message:` on the `InvalidOperationException` constructor, because that is a framework parameter whose name won't move. It also makes it clear which string is the message.

Positional calls carry a few risks. Named arguments can be written out of declaration order, so for each call I need to confirm that the order I write matches the declaration. That matters most for `WhereCanUpsert`, where both arguments probably have the same type and a swap would compile silently and reverse insert/update filtering. It also matters for `GetIfPresentOrThrow`, where `ValueFunc` and `ValueExpression` must land in the right slots. Named arguments can also pick between overloads. If the serializer has several `Serialize` or `SerializeToNode` overloads, a bare argument could bind to a different one, for example one for `object` versus a generic one. That could change the runtime type used for serialization and so the JSON. This needs a look at the serializer's overload set. `GetColumnName` keeps its explicit type arguments, so its binding should not move.

Nothing else in this file has to change. The two result-id branches, the `CaptionJson` and `MatterResult` paths, and the `Class1`/`Class2` coalescing keep their logic. Only the way arguments are passed changes. Other agents have their own named-argument cleanups, for example dropping `parent:` and `names:` from a folder-creation call. Those are handled at their own call sites.

For tests, compiling is the first check. The behaviour I want to pin down is the serialized output of the result ids. The `DocumentCategoryResultId` JSON with and without a parent, the `CustomFieldDefinitionResultId` JSON and the `MatterResultId` JSON should match exactly what they produce today. That catches any change in which overload is chosen. A test should also check that a mapping with a blank `Class1` still throws with the same "does not exist in 'DocumentCategories'. Manual intervention required" text and the resolved column name. A filter test should confirm that insert-only and update-only settings still select the same frames.